HelixBall keeps a class field named `tempFloat` that holds the fraction of the way the ball has flown between `flyDistanceStartRed` and `flyDistanceEndRed`. The name says nothing about what the value means, which makes the red-tint and fly-particle sizing logic hard to follow. It should carry a descriptive name. Behaviour must not change.

In the flying branch of HelixBall, `tempFloat` is set to `(flyDistance - flyDistanceStartRed) / (flyDistanceEndRed - flyDistanceStartRed)`. That value then drives two things: the gradient colour through `ChangeColor(grad.Evaluate(...))`, and the fly particle's `startSizeMultiplier` through a `Mathf.Lerp` between `pf_startSize` and `pf_endSize`. The comment above it already describes it as the fraction from start to end red, so `redProgress` fits. HelixGame and BlockGenerator have their own `tempFloat` or `tempInt` with unrelated meanings (rotation delta, random roll, next type index). I'm giving each its own name rather than sharing one generic scratch field.

I'm keeping it as a field and only changing the name. I'm not fixing anything else here, including the case where `flyDistanceEndRed` equals `flyDistanceStartRed`. The field isn't public or serialized, so no inspector data should be lost, but other references to `tempFloat` in this class still need a look before building. A quick play-mode check should confirm the ball's red tint and particle growth over fly distance look the same as before.